The score and tab drawing code is full of bare numbers: arc offsets, label gaps, fret-number baseline lifts, mask padding, grace-note and slide geometry, left-hand-tap arc sizes, cursor width and hit-test margins, plus the dead-note "×" glyph. The same value, such as the 0.59-space notehead half-width or the 0.85-space arc offset, is repeated in several places with nothing tying the copies together. This makes tuning risky and keeping the values in sync by hand error-prone. I want these values named and defined in one place, with the drawn output staying exactly the same.

Right now this part of ScoreView hard-codes its geometry. The hammer-on/pull-off arcs sit `ss * 0.85` off the noteheads. The same 0.85 appears again in DrawStaffSlurArcs and DrawStaffLegatoSlideArcs. Pairs shorter than `0.5 * ss` get no label, and the label gap is `TabSpace * 0.1`. When a stem exists the label shifts `ss * 0.59` sideways. On the tab side, fret text is lifted by `Baseline * 0.15` and its mask is `ft.Width + 2` wide. Both of those are copied between the main fret drawing and the grace fret drawing. The grace offset is 1.4, the grace slide rise is 0.4, and the grace arc drop is 0.5. The slide-in/out length, rise and gap are 0.9, 0.5 and 0.25, and the slide-in starts at `rise * 3`. The left-hand-tap arc uses 0.15, 1.1, 0.25, 0.4 and 0.09. The cursor bar is `width * 0.9`, and the tab hit strip extends `tss * 0.5` above the top string. Dead notes print a literal "×".

The problem is duplication without linkage. The 0.59 label shift is the notehead half-width. ComputeStemEnds uses that same half-width as `halfNW`, and a comment in the obstacle code already warns that the two must stay in sync. If someone tunes one copy, the others silently drift. RenderConstants already holds FretMaskMinWidth and FretMaskHeight, and Smufl already supplies glyph strings. So the natural home is those existing central places, not per-file private fields. The other parts of this refactor do the same thing for accidental and notehead glyph codepoints, stem lengths, and tuplet bracket sizes.

I will name each constant for what it means, not for its value. That matters because several different concepts happen to share a number. The 0.5 in the slide rise, the 0.5 grace arc drop, the 0.5 minimum chord length and the 0.5 hit-test top margin are independent tuning knobs. If I collapsed them into one "half" constant, a future change to one would wrongly move the others. The 0.59 stem-side label shift is the opposite case. I am fairly confident it is really the notehead half-width, because the stem attaches at the notehead edge. So I will reuse the notehead constant there, and that finally ties it to `halfNW`. The 0.85 offset likewise gets one shared name across the legato arc and both staff arc helpers. I will also inline the throwaway `fontSize` local in the label loop, since it only aliased `FontSizes.Tab.LegatoLabel`.

I am deliberately leaving some numbers alone. The `* 0.5` used to turn widths and heights into halves, and the `tss * 0.5` that centres the cursor bar rectangle, are arithmetic rather than style. The `tss * 0.15` pen thickness for slides is worth a later look, but I am not touching it here. The clamp to strings 0 through 5 also stays. The existing comments still quote the literal values, such as "0.85 spaces", "half a space", "1.4 tab spaces" and "rise at 0.5 spaces". They remain accurate as long as the constants carry those values, so I keep them as explanation.

The main risk is a typo that changes a value or a sign, or mixing up two constants that differ only slightly, such as the gap and lift of the tap arc. Each new constant must equal the literal it replaces exactly, including the integer `+ 2` mask padding and the `* 3` multiplier. Because the values are unchanged, I expect no behavioural edge cases beyond that.

For tests, the goal is that nothing moves. A rendering comparison of a score containing all of the following would pin that down: hammer-ons and pull-offs with stems up and down, slurs, legato slides, dead, ghost and tied frets, grace notes with slides and arcs, slide-in/out, left-hand taps, and the tab cursor. It should be pixel-identical before and after. A hit-test check just above the top tab line should still resolve to string 0. A small unit test asserting that the notehead half-width is still 0.59, and that the dead-note glyph is still "×", guards the values most likely to be edited by accident.